The test file has an unused `using System.Data` directive. The old-format test J7 is also misnamed. Its name says it only searches encoded names, but its cases also search by VAT rate ("vat=E"). I want the name to say what it really covers, and the dead import gone, so the suite reads clearly.

The theory J7 runs in a CViewerSession opened with "--format old". It has two InlineData cases. One uses "name=Mleko 2% 1l" and expects ids 3, 8, 9 and 14. The other uses "vat=E" and expects id 10. The current name, J7_OldFormatSearchesTheEncodedNames, describes only the first case. Someone reading a failure of the VAT case would be misled. I'll rename it to J7_OldFormatSearchesByEncodedNameAndVatRate. The data and body stay as they are, so only the reported test name changes.

The System.Data import probably has no remaining use in this file, so I'll remove it. I still need to check that nothing else in the file needs a System.Data type such as DataTable. If something does, the build fails and the import has to stay. Nothing else should refer to the test by name, but any filter or listing that uses the old name needs a look. No new test is needed, because behaviour is unchanged. Both InlineData cases should still pass after the rename.